When a portal pair swaps, a moving ship carried through comes out with its velocity turned the wrong way. The ship's body turns one way, but its velocity turns by the opposite angle, so it no longer points where the nose points. A ship's velocity should turn with the ship, so its motion relative to the nose is unchanged.

When the swap finishes, each dynamic body that was parented to an arrow is unparented, and its velocity is rotated. The current code builds that rotation from arrow2.rotation and arrow1.rotation after the swap. By then arrow2 holds rot1 and arrow1 holds rot2, so the factor is really rot1 times the inverse of rot2. With rot1 at 30° and rot2 at 100°, the velocity turns by −70°, but the body turns by +70° because it rode along from rot1 to rot2. That mismatch is the bug. Reading arrow1.rotation and arrow2.rotation again, just in the other order, would work but stays fragile, because it depends on when the swap happens. I'll use the rot1 and rot2 values the method already has in scope. Arrow1's riders get rot2 times the inverse of rot1, and arrow2's riders get the mirror turn. A body inside both circles still gets one turn and then its inverse, so its velocity ends where it started, and I'll say so in the comment.

The level test currently encodes the old turn. It computes one.rotation times the inverse of two.rotation and expects that world velocity. I'll have it check instead that the velocity stays fixed relative to the ship. It should take the starting velocity in P1's local frame and, after the run, check that P1's velocity expressed in P1's new rotation matches it.